The client login subcommand (258) has only a placeholder name in the SubCommand enum. The matching Client_Auth_ChallengeResponse entry uses a bare 258 plus a comment, while its neighbours reference SubCommand members. Value 258 should get a meaningful name that both enums share, so the mapping is explicit and stays in sync.

In SubCommand, 258 is named FlagValue258, which says nothing about what it is. The auth enum that maps client auth steps to subcommands ties most entries to SubCommand members, such as ClientRegForCreate and ClientRegInitialize. Client_Auth_ChallengeResponse is the exception: it hardcodes 258 and relies on a comment saying it is the client login. That literal can quietly drift if the subcommand value ever changes, and the name hides the meaning from anyone reading SubCommand.

I'll rename FlagValue258 to ClientLogin, keeping the value 258. Client_Auth_ChallengeResponse then becomes (int)SubCommand.ClientLogin, and the comment can go. I'm renaming rather than adding an alias so there is one name per value. The numeric values don't change, so wire behaviour should be unaffected. Any other code that references FlagValue258 probably exists and still needs a look, because it must switch to the new name before the build passes. A test should assert that Client_Auth_ChallengeResponse equals (int)SubCommand.ClientLogin and that both equal 258.